When a worklist patient name has three parts and the format is "FamilyName^FirstName", the name is split wrongly. "Doe^John^Quincy" comes out with Quincy as the first name and John as the middle name. The given name should stay the first name and the third part should be the middle name. As it is, patients show up under the wrong first name.

ParseNameText splits the name on '^'. In the "FamilyName^FirstName" branch it puts arr[0] into FamilyName, arr[1] into MiddleName and arr[2] into FirstName. That order disagrees with the format's own name: in DICOM, the second component is the given name and the third is the middle name. The doc comment describes the same wrong mapping, so it has to be corrected too. I am swapping the two assignments so FirstName gets arr[1] and MiddleName gets arr[2]. I am leaving the else branch as it is. The comment should now say that the family name comes last there, not that the whole order is reversed. Cases with fewer parts are handled in other branches, and I still need to check them for the same mix-up.

A test should call TransferWorkListPatientToPatientInfo with the format set to "FamilyName^FirstName" and the name "Doe^John^Quincy". It should check Family=Doe, First=John and Middle=Quincy. Going through the worklist path also confirms that this is the path that reaches ParseNameText.